Font metrics are read from the font descriptor through a set of Friend getters with opaque numbered names. Nobody can tell from a call site which argument is the ascent, which the stem width, or which the maximum width. The same unreadable eleven-argument list is copied into every font constructor, into Bold, Italic and RefreshMetrics, and into the CJK font. The cross-reference update call on the document has the same kind of name. I want these call sites to read in terms of the descriptor's named metrics, with the redundant getters gone and generated PDFs unchanged.

Right now every place that builds a `PDFFontMetrics` passes eleven values from the descriptor (`pdf4net_symbol000041`). Nine of them come from Friend functions whose names, like `pdf4net_symbol00006` or `pdf4net_symbol000011`, say nothing. The other two, `AverageWidth` and `FontBBox`, are already named properties. The descriptor also has the readable properties `FontName`, `Ascent`, `Descent`, `Leading`, `CapHeight`, `XHeight`, `StemV`, `StemH` and `MaxWidth`. TrueTypeFont's `CreateMetrics` already reads them, so the numbered functions duplicate them. Because of those names, a swapped argument, such as descent passed where leading belongs, would be very hard to spot in review.

The mapping has to be exact, so I take it from the bodies of the numbered functions. 00006 returns `m_fontName`, 00001 `m_ascent`, 00002 `m_descent`, 00005 `m_leading`, 00008 `m_capHeight`, 00009 `m_xHeight`, 00010 `m_stemV`, 000011 `m_stemH` and 00007 `m_maxWidth`. Each maps to the named property over the same field, and the positional order of the arguments stays as it is. I still need to check that each named property returns its backing field directly and does no scaling or defaulting. If one did, switching to it would change the metrics.

In the Graphics namespace the list appears in both constructors, in Bold, in Italic, in two branches of the font-index setter path, and in RefreshMetrics. There I rename one for one and keep the explicit argument list, so each call site still shows which metric goes where. The CJK font in the Fonts namespace builds the same list twice through `fontProperties.FontDescriptor`. TrueTypeFont has its own private `CreateMetrics` helper for this. Rather than give each font class its own copy of that helper, I'll add a Friend `PDFFontMetrics` constructor that takes a descriptor and delegates to the existing eleven-argument one. The CJK font and TrueTypeFont both call it, and the private helper goes away. The comment noting that the argument list is the same in every place probably deserves a second look afterwards.

Once nothing calls the numbered getters, I delete them from the descriptor. The document's cross-reference call also becomes `UpdateCrossRefList(objectID, endOffset - calculatedOffset)`. The argument keeps its meaning: the byte length of this dictionary alone, so offsets 1000 and 1120 record 120 against `objectID`. I have to confirm that the document method under that name takes the same two arguments and behaves as the old call did.

Other places may still call the removed getters, and they would now fail to compile. A full build will catch any I miss, since these were Friend and only this assembly can see them. The descriptor's `FontFile` and `FontFile2` accessors return the same field. Tidying them into one read-only `FontFile` means any code that set `FontFile` or read `FontFile2` needs checking too.

A test should build a font through each path: both constructors, Bold, Italic, RefreshMetrics, the CJK constructors and the TrueType constructors. It should then assert that every metric matches the descriptor's value, especially Leading against Descent and StemV against StemH, since those are the easiest to swap. A second test should write a document and check that the recorded cross-reference length equals the dictionary's byte span, and that the output is byte-identical to before.